The duel tests place players on random free cells, and sometimes a cell is a hideout. When the loser of a duel is sent home from a hideout, it has nowhere to go, so the tests fail at random. The cells used for the meeting and the approach should never be hideouts, so that duel outcomes test reliably.

Today Free picks any random empty land or water cell from Planet.Instance. Meet then takes the first neighbour of that cell that is walkable and empty as player 0's starting cell. Neither choice looks at GamePlayScene.Hideouts. A duel loser gets sent home from where it stands. If that spot is a hideout, the loser has no way to go, and the test breaks depending on the random draw. I want both the meeting cell and the neighbour kept off hideouts.

For Free, I redraw in a loop until the cell id is not in Hideouts. I choose this over adding a filter method on Planet because it keeps the fix inside the test helper. It assumes enough non-hideout cells exist, which should be true. For the neighbour, I add the same Hideouts check to the First predicate. That can throw if every walkable empty neighbour is a hideout. This is unlikely, but it needs a look. I'll add a doc comment to Free and update the one on Meet to state the new rule. Tests should then pass steadily over repeated runs, on land and at sea.